The feed profile has a segments panel, but it always comes up empty, so there is no way to see which segments a feed actually carries. For each segment name I want to see how many messages hold it and what share of all messages that is. I also want to see how often a message repeats it, on average and at most, with the most common segments at the top. That matters for judging a feed, for example whether every message has a PID or how many OBX lines a result brings. Counting over the whole profile is enough for now, even when facilities or types are selected.

Right now the full load builds the type panel, the facility panel and the hour buckets from the repository's summaries. `BuildSnapshot` then hands `FeedProfileSnapshot` a hard-coded empty list for the segment rows. The view has a segments panel, but nothing ever fills it. None of the summaries I already read break anything down by segment, so I need a new pass over the messages themselves.

In the full load I can stream the raw messages with `_repo.StreamRawMessagesAsync("", null, ct)`, passing the cancellation token so a long feed can still be abandoned. Each raw message splits into lines on both '\r' and '\n', dropping empty entries, because stored messages may use either terminator. The segment name is whatever comes before the first field separator. I take that separator from `Hl7EncodingCharacters.FromMessage(raw)` instead of assuming '|', so a feed with an unusual separator still names its segments correctly. Blank names are skipped. I group each message's names ordinally. That gives one entry per distinct segment in the message, with its count. I keep three running numbers per segment in a dictionary: messages holding it, total occurrences, and the largest count seen in one message.

`BuildSnapshot` gains a parameter for these tuples and turns them into `SegmentStatRow`s. Each row carries the message count, its share and percent of the total (using the existing `Share` and `Percent` helpers, so it reads like the other panels), the occurrences, the average repeats as occurrences over messages, and the maximum. A segment only gets an entry when at least one message holds it, so the division never sees zero messages. Rows sort by messages descending and then by name ordinally. A feed where every message has MSH and PID therefore lists them first, in a stable order.

Selection is the awkward part. `ApplySelectionAsync` recounts the type panel over the selected facilities, the facility panel over the selected types, and the total and hours over both. Recounting segments there would mean streaming and filtering the raw messages again on every click. I'm not willing to add that cost yet, so that path passes an empty list and the doc comment says segments are counted for the whole profile only. What the panel shows after an empty list replaces the full one while something is selected is worth a look in the view. Filtering the stream by selection could come later if it is asked for.

The stream adds a full pass over the stored text to every full load. The profile cache probably keeps that from repeating on a second open of the document until it is refreshed, but that is worth confirming. The `BuildSnapshot` doc comment needs a line saying the segments go in the order of the messages holding them.

The test should store the usual messages plus one ORU that carries two OBX lines. It should assert the segment order and message counts: MSH and PID in all six, OBX in one. It should check that OBX averages 2.0 repeats with a maximum of 2. It should also check that MSH, which stands once in each message, is not reported as repeating. That pins down the ordering, the per-message grouping and the repeat arithmetic together.